After logout, the app does not fully sign out. The own vessel should be cleared, trip synchronisation should stop, and restarting the users controller should not sign the previous user back in. A signed-out device must not keep tracking or syncing for that user.

Right now the sign-in job test only checks that logout reports success, that userState.User becomes null, and that the login view model reports logged out. It says nothing about the services that keep running for the user. I want the test to also pin down three things after logout. OwnVesselService.OwnVessel is null. PauseSyncService("TripSyncService") on SyncService returns false because nothing is running to pause. A fresh UsersController.Start() leaves userState.User null, so no stored credentials sign anyone back in. Logout probably has to stop these explicitly and drop the persisted session. That needs checking in the logout path.

Stopping trip sync on logout has a knock-on effect. Later tests in the same app log in again and can no longer assume the sync is running. The map page driver's LogEditDeleteAsync therefore resumes TripSyncService up front and asserts that the resume succeeds. It also moves the SyncService lookup there; resuming starts the cycle over, so the sync's own round does not run while the entry is being edited and deleted.